The service stamps every row it touches with the local time in `changed` or `created`, written into the SQL text as a literal like '2024-05-03 14:07:09'. SQL Server reads that form differently under some session languages or DATEFORMAT settings. Days and months can swap, and a day over 12 fails to convert. The stamp must land as the same moment whatever the server or login settings.

Separately, appending to a `wcat_inspec_report` column is skipped when the column seems to already end with the value. Values containing %, _ or [ are wrongly treated as already present, so the append is lost. The append should be skipped only when the column literally ends with the value.

Every builder here sets its timestamp parameter (p4, or p8, p9, p14, p15 in the longer ones) from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") and wraps it in quotes. The comments claim SQL Server reads this as a date whatever the culture, but that holds only for some target types. For datetime columns, the dash form without a T is still read through the session's DATEFORMAT. Under dmy it becomes year-day-month. There is a second, quieter problem on the .NET side: ':' in a custom format string is the culture's time separator, not a literal colon, so the text itself can vary with the host culture.

The standard "s" format specifier fixes both. It always produces yyyy-MM-ddTHH:mm:ss from the invariant pattern, and SQL Server reads the T-separated ISO 8601 form the same way under any language or DATEFORMAT, for datetime as well as datetime2. The other option is passing CultureInfo.InvariantCulture and doubling the dash format, but that still leaves the dmy misreading on the server. Sending real SqlParameter values would be better still, but every method here returns a finished SQL string, so I keep the literal and change only its format. The value stays local time with no offset and no fractional seconds, so what is stored does not change, only how it is read. The same pattern appears in several sibling files, in variables named changed, str_changed and datetimenow, and they all need the same edit so no builder is left behind.

The second fix is in the Sql_Update_wcat_inspec_report overload where the type is exactly "new". It appends p7 to the column with COALESCE, and guards the append with NOT LIKE '%' followed by the escaped value. Only single quotes are doubled there, so any %, _ or [ in the value acts as a LIKE wildcard. A value of "_x" makes any column ending in some character plus x look like it already has the suffix, and the append is silently dropped. A value with % matches almost anything.

I escape the value before EscapeSqlLiteral runs. The backslash comes first so that later escapes are not doubled again, then %, _ and [, each prefixed with a backslash, and I add ESCAPE '\' to the predicate. The closing bracket needs no escape outside a character class. Quote doubling still happens afterwards, so a value containing an apostrophe stays a valid literal. In C# the escape character has to be written as "\\" so that SQL receives a single backslash.

Edge cases I'm checking:
- The append itself still uses plain p7, so the stored text is unchanged.
- A value that contains a backslash must still match its own suffix after escaping, which is why the backslash is handled first.
- An empty value is not touched by the escaping.
- The comment about repeated calls still holds. I extend it to say that wildcards now match only themselves.

Tests should pin down the generated timestamp format: a T separator and colons, even with the thread culture set to one whose time separator differs. They should also check that the stamp is stored correctly for a day above 12 under SET DATEFORMAT dmy. For the append, they should cover:
- a column "ab" with value "_b", where the append must run;
- a second call with the same value, where it must be skipped;
- values holding %, [, a backslash and an apostrophe, each checked for a literal suffix match only.